When a monitored device is paused and each poll throws, the monitor loop retries at once with no log and no wait. That spins the CPU and floods the device. A failed poll while paused should be logged and retried after the same 3 s wait as when open.

Today the catch in the monitor loop logs and waits 3000 ms only when CurrentState is DSOpen. In every other state the exception is swallowed and the loop retries at once. Pause is one of those states, so a device that keeps failing while paused spins without any log line. The comment even describes that immediate retry as intended. I want to invert the test. The loop logs and delays unless the state is DSInit or DSClose. Listing the two exit states covers Pause, and any other state the loop keeps running in, without naming each one. Close and Init still skip the delay, so shutdown or re-init is not held back 3 s. I still need to check that the loop condition really ends in those states.

This fits the wider push to keep paused devices working, such as the TCP server still accepting and reading while paused. The test should pause a fake PLC whose GetMonitorValues throws. It then counts polls over about half a second and expects at most one, then resumes and closes cleanly.